The test helper 押す, which clicks a form's handler by name through reflection, walks up the type hierarchy and then looks the handler up a second time with the same repeated binding flags. It should find the handler once and call it, so the helper is easier to read and maintain.

Today 押す starts at the object's runtime type and climbs BaseType until GetMethod with NonPublic, Instance and DeclaredOnly finds the handler. Then it repeats that same GetMethod call on the type it stopped at before invoking with a null sender and EventArgs.Empty. The walk is needed because a private handler declared on a base form is not returned by GetMethod on the derived type. The duplicate lookup is wasteful, and it copies the flag expression, so the two calls could drift apart.

I'll fold this into one loop that climbs the hierarchy, keeps the MethodInfo it finds, invokes it and returns. Behaviour stays the same. When no type declares the handler, the walk still runs past object to a null type and fails with a NullReferenceException, as it does now. A test should still pin down that a handler declared only on a base class is found and invoked.